When a new game starts, the per-game statistics are reset too late. The reset waits its turn in the pending statistics queue, so counts recorded at the start of the new game can be wiped. The reset has to take effect at game start, before any new-game statistics land.

At game start the code calls IncreaseStatistics for STAT_N_GAMES_STARTED_GLOBAL and STAT_N_GAMES_STARTED_TEMP, then adds a "RESET_GAME" entry to listStats. That list is drained from the front with RemoveAt(0), and the same switch handles the increase entries through IncreaseStatisticsEffective. So the reset of game-type stats (queryUpdateResetStatsTypeGame) runs after whatever was queued ahead of it. That probably includes the two start-of-game increments and any early-game events. If either counter is game-type, it is zeroed just after being counted.

I'll run SQLiteDBManager.manager.QUERY(queryUpdateResetStatsTypeGame, true) directly at game start and drop the "RESET_GAME" case from the switch. No other code should enqueue that tag, but I'll search for it. I'm not reordering the queue, because the reset has to come before anything the new game records, whatever is already pending. A test should start a game, record a game-type stat, drain the queue, and check that the stat keeps its value. It should also check that stats from the previous game are cleared.